After a skill-up or limit-break that uses up material cards, the client's card table can end up different from the server's. The server has consumed the chosen material, but the client may drop the wrong cards or keep the consumed one. This happens when the reply has already rebuilt the table before the chosen cards are deleted. The client's owned cards, in order, should match the server's after these operations.

Right now DeleteTrashCardIdTbl works out which cards to remove by calling GetTrashCardIdTbl at deletion time. That maps the stored table numbers in m_dest_card_tbl back to ids through the current card table. If the server reply rebuilt m_card_tbl between the choice and the deletion, those table numbers point into a different ordering. The client then removes the wrong cards, or misses the consumed one. The fix is to capture the chosen cards' ids at the moment they are chosen. SetDestCardTbl records them alongside the table numbers, and deletion uses that record. I could instead try to delete before the reply rebuilds the table, but that ties the outcome to message ordering that I don't control here. Ids are stable, while table numbers aren't. Because the id record has to stay in step with m_dest_card_tbl, places that cleared the field directly, namely the end of DeleteTrashCardIdTbl and InitListData, should go through SetDestCardTbl(null). GetTrashCardIdTbl probably needs a look to confirm it copes with a null table in that case.

The tests should pin down two things. After a skill-up that consumes card 9, the server no longer has that card. And the client's cards, mapped to server ids in the client table's order, equal the server's list. I'll add the same equality assertion to the limit-break flow.